A rate-of-change alarm that has been raised never clears when the value stops moving or turns back. Those readings only reset the reference value and time. The alarm should clear once the rate falls below the threshold, so operators are not left with stale alarms.

The handler first checks whether a reading moves against the watched direction or does not move at all: for an up alarm, a value at or below `level.LastValue`; for a down alarm, a value at or above it. Such a reading only updates the last value and time and never reaches the rate check. That rebasing is right while nothing is raised, because the rate is then measured from the last move in the watched direction. Once `level.Active` is set, though, exactly those readings are the ones that should end the alarm, and they never get the chance.

I will skip the rebasing shortcut only when the level is active, and let the reading fall through to the existing rate check, which clears the alarm. I prefer this to clearing inside the shortcut, which would duplicate the clear and Ok-message logic. I still need to confirm that the rate check treats a zero or negative change as below the threshold, copes with an unchanged timestamp, and stores the new reference value. The inactive behaviour stays as it is. A test should raise an up alarm, then send an equal or lower value, and expect the alarm to be gone with one Ok message. It should also check that falling readings while inactive still only rebase.